Reading a single OP article by its Id does not work. Instead of loading the stored row, `OPArtikelModel.Read()` tries to write one, and it never reports that anything was found. Callers cannot load an article's operation, running number, article number, quantity or other fields. `Read()` should fill the model from the database and return 1 when the row exists and 0 when it does not, like the other models.

The body of `OPArtikelModel.Read()` is really an insert. It starts a transaction, runs `insert into eprd_op_artikel` with whatever properties the model holds, commits, and returns `ret`, which stays 0. Calling it on an existing Id probably fails on the key and rethrows after rollback. Calling it with only an unknown Id set probably inserts or rejects a near-empty row. I will replace it with `select * from eprd_op_artikel where id = @id`. It will run on `handler.Connection` and `handler.ActiveTransaction` without opening its own transaction, since a read needs no commit or rollback. When a row comes back, I fill `FkEprdOperation`, `LfdNr`, `ArtikelNr`, the code fields, `Bezeichnung`, `Charge`, `Menge` and `SerienNr` through the reader helpers and set `ret` to 1. A doc comment will state the return meaning.

The test should read back the second article of the first operation and check its operation Id, `LfdNr` 2, `ArtikelNr` "ART-2" and `Menge` 1m. It should also check that an unknown Id returns 0. While I am in that test, I will stop setting `Valide` in the test case builder and assert that `Valide` is null after the update round trip, so the stored value is not masked by the fixture.